In the class picker, choosing a training system and a faculty fills the intake (Khoa_hoc) dropdown with the same intake repeated once for every class that has it. Each intake should appear only once, so users can pick it cleanly and see that faculty's classes.

When cmbKhoa changes and mLoader is set, the handler builds a query on STU_LOP. It filters by the chosen ID_he and ID_khoa and keeps Ra_truong = 0. It then selects Khoa_hoc twice, once as value and once as text, and passes the query to mdlCommon.FillCombo for cmbKhoa_hoc. There is one row per class, so a faculty with several classes in the same intake lists that intake several times. The fix I want is to make the query return distinct rows. Both columns come from the same field, so DISTINCT leaves exactly one row per intake. This keeps the existing FillCombo path as it is, rather than removing duplicates from the DataTable afterwards.

A test should add a second faculty with its own class. It should then switch cmbHe and cmbKhoa back and forth and check that the intakes offered are exactly the faculty's distinct values, with no repeats and none from the other faculty. Next it should pick an intake and check the class grid. Last, it should check that btnThoat leaves Tag False.